When the page image exporter renders a page, it decides whether it may render and which watermark to draw using several different sources of state. These can disagree, so the rendered output may not match the document's actual options. Rendering and watermarking should follow the same document options that the rest of the exporter uses.

Today GetPageImage makes its early guard decision from two RuntimeFlags values and throws a DocumentException when the guard fails. Further down, the watermark branch reads ShowWatermark, IsTrial and a Restrictions count from spineDocument. That is two sources for one kind of decision, and if they are set at different times the exporter can refuse a page or pick a watermark that doesn't match the options in effect. I want both places to read from Options2, which is probably the options object this class already uses. That keeps this method in line with the rest of the exporter instead of adding yet another lookup.

The restriction branch has no collection to count under Options2, so I express "restricted" as any one of AllowCopy, AllowPrint or CanWriteText being false. Whether those three cover everything the Restrictions list held needs a check. Otherwise the final else, which throws, could fire where a watermark used to be chosen. The other guards, the null spineDocument check and the page-index check, stay as they are. Tests should cover the guard and each watermark branch for each combination of these options, including a case where all three permissions are allowed.